Two getters on this record wrapper, the tax array property and the footer property, are supposed to return null when the wrapper has no native record behind it. Today they never do. Instead they build an array or a footer wrapper from an invalid pointer. They should return null properly so callers can rely on it.

Both getters compute a field pointer first and test that pointer for null afterwards. The tax array getter adds 92 to __nativeInstance, and the footer getter adds 20228. Once the offset is added, the result is no longer null even when __nativeInstance is null. So the guard always passes. The array getter then allocates 100 entries and reads through a bogus address, and the footer getter wraps a pointer to nowhere. The comment inside the array getter already notes that this check cannot detect a wrapper without a record.

The fix is to test __nativeInstance itself in both places, keep the offset arithmetic as it is, and drop the now-wrong comment. Moving the pointer computation inside the branch would also work, but testing the base pointer changes less. The footer wrapper still does not own its memory. Other fixed-offset accessors in the file may share the same pattern and still need a look.

A test should build a wrapper over a null instance and assert that both properties return null. A second test should check that a valid instance still yields 100 tax entries and a non-null footer.